In HorizonSweeper, many parameters and locals have meaningless one-letter names: a, b, x, y, by and f. One of them, `by`, is even a loop counter. The doc comment on ComputeBucket explains its mapping with "a = 1, b = 0", which tells a reader nothing about which argument is which. This makes the horizon setup, the sort-and-sweep loop and the azimuth bucketing hard to review or safely modify. I want these names to describe their roles and the ComputeBucket comment to read sensibly. Behaviour must stay exactly the same. The same renaming is under way in sibling classes like DistanceField, LodSelector and RegionMesher.

Today Attach takes its IDataSource as `a` and reads the model from it. The frame-setup method does several things with throwaway names. It projects frame.Center through MathModelExtensions.ProjectPoint into a double `a` and an out Vector3 `b`. It calls SamplePair with those to get a position `x` and the `up` field. It then builds axisU and axisV through a scratch vector `y`, which starts as frame.AxisX and is crossed with up. The sweep loop iterates `by` over the sorted order array. Move's first parameter is `f`. ComputeBucket takes `a` and `b`.

Nothing here is functionally broken. The problem is readability. From the call, the double ProjectPoint returns is probably a height, and the out vector is a coordinate that SamplePair then consumes. So I'll call them `height` and `coord`. SamplePair's first output is a position, and it stays unused afterwards. The scratch vector is just an axis under construction, so `axis` fits. `by` becomes a plain `k`. For Move, I'll name the first parameter `cell`, matching the name LodSelector and RegionMesher are getting. I'll keep `off` as it is, because it already means something and the method body is empty.

ComputeBucket needs the most care. When the first argument is 1 and the second is 0, the function gives bucket 0. When it is 0 and 1, it gives bucket 256. So the first argument is the component along the reference direction, and the second is the component across it. I'll rename them `along` and `across`. I'll also update the doc example so it uses those names and keeps the same numbers.

The rename has to be exact in every branch. All the comparisons, the 1024/768/256/512 offsets, the 128 scale, the +0.5 rounding and the `& 1023` on the first branch must stay where they are. Only the identifiers change. The division operands in particular must not get swapped: `across / along` in the first and last returns, and `along / across` in the middle two.

I'm deliberately not restructuring anything. Someone could fold the axis construction into fewer statements, or drop the unused sampled position. That would change the shape of the code in a pure-naming pass, and would make review harder. I'll also leave the horizon sentinel loop and its 32767 comment untouched.

Parameter renames on public overrides can affect callers that use named arguments. That applies to `Attach(source)` and `Move(cell, off)`. Those callers probably don't exist, but it still needs a quick search, along with anything that calls ComputeBucket by argument name.

A test should pin ComputeBucket at a few points before and after the rename: (1, 0) gives 0, (0, 1) gives 256, and a point in each remaining octant region, including negative inputs. It should also check that a full sweep produces the same horizon array for a fixed frame and model.